The menu job tests are looser and heavier than they need to be. The Credits check only asserts that the dialog has some non-blank text, so a credits dialog showing the wrong content would still pass. Two other tests are expensive: the replay watch-and-verify job records a full run and waits twenty seconds, and the version-dialog job needs a running server plus a restart. I want this file trimmed so that each remaining test pins one concrete, visible outcome and the slow, server-bound cases are gone. The goal is a suite that stays fast and still fails on real regressions.

Today the Credits test in MenuJobsTests clicks "Credits" and asserts only that the trimmed text of the "Credits" dialog is not empty. That passes for any text at all, including a placeholder or the wrong dialog body. I will assert on a specific line the credits are meant to contain, "Entwicklung & Design". That ties the test to real content and still leaves the exact layout of the dialog free to change.

The replay job J17_J18 records a run and opens the replay list. It presses "Ansehen" and checks that ReplayPlayerV2 is playing. Then it reopens the list, presses "⚡" and runs twenty seconds of game time before looking for "VERIFIZIERT". It is by far the slowest case here, and it chains several screens, so a failure says little about which step broke. J30 starts a ServerFixture, toggles the privacy consent and restarts the game. It then compares the version dialog text before and after the check. It depends on the server, on the consent flow and on an exact version string that will drift with every release. I will drop both rather than patch them. The replay and version behaviour should probably be covered at a lower level, and that still needs a look before I rely on it.

The neighbouring suites are being tightened the same way: StartTests, LocalPlayJobsTests, GameplayTests and RulesTests each lose or merge overlapping checks. I need to make sure nothing in this file still needs ServerFixture or the replay helpers after the removal. RecordRun and BackToMenu may become unused. The privacy test that sits just above the removed J30 must still end with tree.Finish(). After this, the file should pass quickly and without a server. The Credits test should fail if the credits lose their development and design line.